Every test that can reach the "no video available" popup has to register the "CanvasNoVideo" prefab by hand, and any test that forgets it fails on a missing prefab. Fresh test runs should provide the popup themselves. The race HUD pause test should also confirm that pausing and restarting raise no engine exceptions.

Right now NoVideoPrefab is a public helper on TestHost. Race in the HUD tests calls it after building its rig, and so do the debug cheat test, MapRig.LevelMap and several map tests, each right after Fresh or while setting up a scene. That repetition is brittle, because the popup is something the game instantiates whenever no video is available, not a fixture that belongs to one test. I'll have Fresh register it next to the ShopCanvasWindow hook and make NoVideoPrefab private, so nobody calls it twice or keeps depending on it. Then I'll drop the call from Race and its mention in the comment above it. I still need to check that every path that builds a race or map goes through Fresh first, probably via RaceRig.Build, since otherwise the popup would be missing there.

In the pause test, after the restart button shows "Restart", I'll assert that EngineHost.Exceptions is empty. That pins down that the pause flow, including its ad-restart button, throws nothing now that the popup comes from Fresh.